In the mock Harmony platform service, registering a successful sync only clears the configuration-changed flag. The synced remote's last sync date stays as it was. A dashboard run against the mock should show the remote as just synced, as the real platform would.

Right now RegisterSuccessfulSyncAsync sets MockDataModel.ConfigurationChanged to false and raises RegisterSuccessfulSyncCompleted with the user state. It never touches the remote that was synced, so anything that reads a remote's LastSyncDate afterwards still gets the old value. That probably matters for the new dashboard sync screen tests and for manual runs on the mock. The real platform records the sync when it happens, so the mock should stamp the date at that same point.

The method only gets the remoteId as a string. I'll walk every account that has a Remotes collection and pick the remotes whose nullable Id, converted to a string, equals remoteId. I'll set LastSyncDate to the current UTC time, formatted with the invariant culture so the format doesn't change with the machine's locale. Accounts with a null Remotes and remotes with a null Id have to be skipped. An id that matches nothing simply changes nothing. I'm leaving accountId out of the match, so the same remote id under several accounts gets updated in every one. Whatever parses LastSyncDate back still needs a look to confirm it accepts the invariant format. A test should register a sync and check that the matching remote's date advances while the others stay unchanged.